The Android editor handlers are full of casts that do nothing. In the auto-complete handler, `Controller` casts `Element` to the interface it already satisfies, and every call to `SetValueFromRenderer` casts `Controller` again to the element-controller interface. The base editor handler and the chip-group view provider have the same noise. Code that is mostly casts is hard to read and makes real conversions hard to spot. I want these casts gone across the handlers, with exactly the same runtime behaviour: text sync, selected-item clearing, drop-down state and layout sizing all stay as they are.

In the auto-complete handler, `Controller` is declared as `IAutoCompleteEditController` and returns `(IAutoCompleteEditController)Element`. `Element` is a `TVirtualView` constrained to `AutoCompleteEditBase`, which probably already implements that interface. The text-changed handler and the drop-down handler each pass `Controller` to `MauiReflection.IElementController.SetValueFromRenderer` wrapped in a `(Microsoft.Maui.Controls.IElementController)` cast. They do this for `TextProperty`, `DisplayTextPropertyKey`, `SelectedItemProperty` and `IsDropDownOpenProperty`. The base handler has the same shape, with `(IEditController)Element`.

None of these casts changes which object is used. They only restate what the compiler can already work out, or force a check that belongs at compile time. An explicit cast to an interface would throw at runtime if the type did not implement it. Relying on implicit conversion moves that check to the compiler, which I prefer. So I remove the casts rather than hiding them behind a helper or a local variable, since either of those would keep the conversion in place.

The `SetValueFromRenderer` calls are the part to verify. Passing `Controller` with no cast compiles only if `IAutoCompleteEditController` converts implicitly to the parameter type. That probably means the controller interfaces extend `IElementController`, and I still need to confirm it. I also need to check that `SetValueFromRenderer` has no other overload that a plain `IAutoCompleteEditController` argument would now bind to. If one exists, dropping the cast would silently change which method runs.

The same cleanup applies elsewhere. In `UpdateLayoutParams`, the `(double)` casts on `WidthRequest` and `HeightRequest` are no-ops if those properties are already `double`, which is likely, so the `> 0` comparisons stay the same. In the chip-group view provider, `(chipGroup as ChipGroup)?.Chips` equals `chipGroup?.Chips` only if the field is declared as `ChipGroup`. If it were a base type, `as` would turn a mismatched instance into null and the count into zero, so I need to check the field's type before changing it. The lock logic, the reason mapping and the `SendTextChanged(reason)` call stay untouched.

Tests should show that behaviour is unchanged. User input and programmatic text changes should push `Text` and `DisplayText` to the element and clear `SelectedItem`. Item selection should keep it, and reasons map as they do now. Opening and closing the drop-down should update `IsDropDownOpen` without looping back through `UpdateText`. A positive width or height request, or a Fill alignment, should still give match-parent layout params. Finally, `ItemCount` should stay zero when there is no chip group or no chips, and should skip null chips.